The 2D conversion command loses or garbles several things. Closed surface borders come out as open 2D polylines. Chains of exploded lines sometimes end up split into several polylines, depending on the order the segments arrive in. Corridor label lines are put on a 2D label layer coloured from the line's own colour rather than from its source layer. Multi-line label MText keeps only its first line of text. The converted drawing should match the source: borders stay closed, connected segments form one polyline, label layers take the source layer's colour, and every line of a label survives.

I'm looking at the code paths that flatten Civil objects into plain 2D geometry. For surface borders, each 3D polyline `mp` is walked vertex by vertex into a new `Polyline` `pl`. Colour and layer are copied, but `Closed` is not. A closed border therefore becomes an open polyline that is missing its last edge. The fix is simply to set `pl.Closed = mp.Closed` next to the colour copy.

The line-joining step starts from one unused line `item`, keeps `start` and `end` points, and makes a single pass over `listLines`. It prepends or appends any unused line that touches either end. The catch is that one pass is order-dependent. Suppose a segment that connects to the chain comes earlier in the list than the segment that would have made it adjacent. It is skipped, and it later starts a separate polyline. I'll wrap the pass in a loop that repeats while any line was joined in the previous pass. Each join marks `isUsed`, so the loop must stop: every further pass either consumes at least one line or ends. I considered sorting the list first. Lines with arbitrary directions have no natural order, though, and repeating the scan is the smaller change. The unused angle computation and the four endpoint cases stay as they are.

The corridor label code reads `ltr`, the line's layer record, right before creating the `CONVERT_TO2D_2D_KORIDOR_POPIS` layer. The call then passes `line.Color.ColorValue` instead. Every other branch, including the DBText branch just below, uses `ltr.Color`. The label line branch is inconsistent, and the 2D layer gets the entity's override colour instead of the source layer's. I'll switch it to `ltr`. The line then gets ColorIndex 256, so it follows the layer, which now carries the source layer's colour.

For MText, the code explodes it and takes `tempObjects3[0]` as a `DBText`. A multi-paragraph MText explodes into several DBText objects, so everything after the first is dropped. If the first item isn't DBText, this could also be null. I'll loop over `tempObjects3.OfType<DBText>()` and give each one the same layer, ByLayer colour, and append/add handling. That should need `System.Linq`, which the file probably already imports. I still need to check.

There are also temporaries. `l` in the line-copy path and `poly3d` in the grading path are probably exploded objects that never enter the database; a fresh entity is built from each and appended. They should be disposed once the copy is added to the transaction. I need to confirm neither is referenced after that point, and that they really aren't database-resident. Disposing a transaction-owned object there would be wrong.

The tests should pin down the following. A closed 3D border produces a `Polyline` with `Closed` true and the same three vertices. A label whose line has its own colour yields a 2D label layer coloured from the source layer. An MText with a paragraph break produces one DBText per line on the labels layer, in order. This raises the total created object count by one. A joining case should also cover segments given out of chain order, to show they collapse into a single polyline.